Asset bundles of the `weapons` type don't get a proper string name. The conversion from bundle type to string has no case for `weapons`, so it returns the invalid value and those bundles can't be found or loaded. `weapons` should map to its own name, the same way `weapons_shared` and the other types do.

The conversion is a switch over AssetBundleType. Each type maps to a constant in AssetBundleTypesStrings: arenas_tutorial, shaders, materials, weapons_shared, characters_shared and others. Anything without a case falls through to the default, which gives AssetBundleTypesStrings.Invalid. AssetBundleType.weapons has no case. So any lookup by the string name for the plain weapons bundle probably ends up with the invalid name instead of the real one, and the bundle isn't found.

The fix is a single case arm that maps weapons to AssetBundleTypesStrings.Weapons, placed next to weapons_shared so the list stays readable. I still need to confirm that a Weapons constant exists in AssetBundleTypesStrings with the right bundle name. If it doesn't, I have to add it. I'll also check whether a reverse string-to-type mapping exists that needs the same entry. A test should assert that weapons gives the Weapons string and not Invalid, and that weapons_shared still gives WeaponsShared.